The WinRT-backed application data class refers to the Windows namespace through an odd alias, `Winds`, which reads like a typo and makes the code harder to follow. Nearby files also carry cryptic names such as `ck`, `cl`, `cm`, `separator` and `hash`. The code should read plainly, with no change in behaviour.

At the top of this file there is `using Winds = Windows;`. Every reference to `Storage.ApplicationData` then goes through `Winds.`: the static `_current` instance built from `ApplicationData.Current`, the `_appdata` field, and the constructor parameter. The alias adds nothing. The fully qualified `Windows.Storage.ApplicationData` names the same type, so I drop the alias and write `Windows.Storage` directly. Nothing else in this class changes. The constructor still wraps the local, roaming and temporary folders once. If some other file relies on the same alias, that alias is file-scoped and unaffected, but the build will confirm it.

This is part of a readability pass over the sibling files. The private helpers `ck`, `cl` and `cm` become `GetFiles`, `GetFolders` and `Delete`. `separator` and `hash` become `storageFolderName` and `appFolderName`. `uniqueName` becomes `path`. The nested pattern-match for `serialKey` becomes a plain null check, and a stray double semicolon goes. None of this should change outputs. A test should pin down that the computed storage paths and the `_DEFAULT_KEY` fallback stay the same, and that the app data folders still resolve.